A C# feed provider that implements the Microsoft.Windows.Widgets.Feeds.Providers.IFeedProvider interface cannot be called from native code through the projection. The interface's vtable pointer is declared but never given a value, so any native call into a managed feed provider (enabled, disabled, feed toggles, custom query parameters) has no table of entry points to reach. The wanted outcome is that a managed feed provider handed out as IFeedProvider receives all five callbacks from native callers.

In the ABI projection, the interface IFeedProvider declares a public static readonly AbiToProjectionVftablePtr and defines the unmanaged entry points Do_Abi_OnFeedProviderEnabled_0 and its siblings. Nothing assigns the field, so it stays zero. When ComWrappers exposes a managed provider under IID 7293A12B-0329-458D-AC25-5332BE478FDE, it would hand out a null vtable, and the first native call fails.

I plan to fill the field in a static unsafe constructor on the interface. It needs several statements with pointer writes, which a field initializer cannot do. The constructor allocates memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable.Vftbl plus five nint slots, and copies in the IInspectable.Vftbl.AbiToProjectionVftable base. It then places the five Do_Abi function pointers at slots 6 through 10, in declaration order: OnFeedProviderEnabled, OnFeedProviderDisabled, OnFeedEnabled, OnFeedDisabled, OnCustomQueryParametersRequested. That order has to match the interface's metadata method order, or native callers land in the wrong handler. All five take (nint, nint) and return int, so one delegate* unmanaged[Stdcall]<nint, nint, int> cast covers every slot. I also add a `using WinRT = global::WinRT;` alias inside the namespace. The widget provider interfaces (IWidgetProviderMessage, IWidgetProviderErrors, IWidgetResourceProvider, IWidgetProviderAnalytics) get the same kind of constructor, each with one slot at index 6.

A test should expose a managed IFeedProvider to native code and check that AbiToProjectionVftablePtr is nonzero. It should then invoke each of slots 6 to 10 and assert that the matching managed method runs with the args it was given.